Replaying a game from anywhere other than the revive panel can show an interstitial ad even though no new play was recorded. The play count does not advance on such a replay, so whenever it already sits on a multiple of three, every non-counted replay triggers another ad. Ads should appear only on replays that actually add a play.

In ReplayGame, the play count advances through m_SaveManager.ChangePlayTimes() only when m_RevivePanel exists and is active in the hierarchy. After that, the interstitial check runs on every path: it tests GameManager.SaveManager.PlayTimes % 3 == 0. On any other replay path PlayTimes has not moved. If the count already sits on a multiple of three, repeated non-counted replays keep calling MobileManager.ShowInterstitial. So the player sees the ad again and again without finishing new plays.

I'll set a local flag, isCounted, at the top of the method. It becomes true only inside the revive-panel branch, where ChangePlayTimes runs, and the ad condition requires it along with the modulo test. This ties the ad directly to the increment that happens in this call. Re-reading the saved count could not tell whether it changed just now. Moving the increment outside the branch would change what counts as a play. The flag is set before ClosePanel(), so closing the panel cannot affect the decision. A test should pin two things: a revive-panel replay that lands PlayTimes on a multiple of three shows the ad, and a replay from elsewhere never does.